When an update's Entrepreneur has no isPolishCitizen attribute, a round trip through the Norrilia 1.0 protocol changes the data. The missing attribute should mean "Polish citizen" (the declared default), but it reads back as false and is then written out as an explicit isPolishCitizen attribute. Reading and writing such input should leave the entrepreneur a Polish citizen and add no such attribute.

The IsPolishCitizen property carries DefaultValue(true), so XmlSerializer writes it only when its value differs from true. Its comment says that the constructor does not set it, so a new instance starts false. When the isPolishCitizen attribute is absent, the deserializer sets nothing, and the property keeps the CLR default of false. On serialization that false is not the declared default, so an isPolishCitizen attribute appears that was never in the input. The value also becomes false, which is the wrong meaning. The fix is to start the property at true with an initializer, so a freshly built instance matches the DefaultValue. I will update the doc comment to say so. One alternative is a ShouldSerialize or Specified pair, but that would still leave the wrong in-memory value.

For the test, I take the existing Input and replace the RemoveInformation block with an UpdateNegativeInformation that holds an Entrepreneur with only a CompanyName. I deserialize and serialize it again, then assert that the company name survives and that "isPolishCitizen" does not appear anywhere in the output.